Looking up a message's text or PDF name by message name returns an empty string when the messages were set through the Messages property or loaded by XmlSerializer, even though those messages are in the collection. Lookups should find them however they were added.

Today both lookup methods check only m_messageDictionary, the index keyed by message name. Only AddMessage fills that index. Messages assigned through the Messages property, or deserialized by XmlSerializer, land in m_messages but never in the dictionary. For them, the message-text lookup and the PDFName lookup both fall through to string.Empty. I could rebuild the dictionary in the Messages setter, but XmlSerializer may fill the list without going through the setter, so a rebuild there probably wouldn't cover every path.

The simpler fix is to keep the dictionary as the fast path and, when it misses, search m_messages. I'll use FindLast so a later entry with a duplicate name wins, which matches how a dictionary overwrite would behave. The predicate skips null entries, since deserialized lists might hold them. The doc comment on m_messageDictionary should say the lookups fall back to the list. Tests should deserialize or assign a list directly and check that both Message and PDFName come back. They should also check that with duplicate names the last one wins, and that unknown names still give an empty string.